This technician-editing user control references names that no longer match the shared project code. The country check uses `PaeseDiDestinazione.Italia`, and the three confirmation prompts compare `WinMsg` results against `OpzioniMsgBox.Si`/`No`. Other controls now check `Common.BaseDocument.CountryVersions.IT` and compare against standard `DialogResult` values. This control should be brought into line so that it builds. The Italian commune/province behaviour, the logo delete/replace confirmations and the save-as-default confirmation must keep working as before.

Right now the control makes two kinds of check. It branches on `baseDocument.CountryVersion == PaeseDiDestinazione.Italia` to decide whether the commune comes from the lookup by code with a read-only province, or whether both are free text and the register panel is hidden. It also compares the return of `WinMsg.MsgQuestionWarning` and `WinMsg.MsgQuestion` against `OpzioniMsgBox.Si` and `OpzioniMsgBox.No`.

The sibling controls already use `Common.BaseDocument.CountryVersions.IT` for the Italian branch. Another control stores `WinMsg.MsgQuestion` in a `DialogResult` and compares it to `DialogResult.Yes`, so `WinMsg` now returns the standard WinForms type. This file still uses the old names, so it probably no longer compiles. Or, if those names are still there, it compares values of a different type.

I could add a mapping or conversion layer, but it is cleaner to switch to exactly what the neighbouring controls use. The logic stays the same. Yes to delete clears `tecnicoClone.Immagine` and reloads. No to replace returns before any file dialog opens. Yes to save-as-default commits first and then stores. The `false`/`true` default arguments stay the same.

One edge case: closing the dialog may give a result other than Yes or No. Then delete and save do nothing, and the replace check falls through to the file dialog, just as a non-No answer does today. I still need to check that `System.Windows.Forms` and `Common` resolve in this file.

Tests should pin down the Italy versus non-Italy visibility and read-only behaviour, plus each of the three confirmation outcomes.